The curve-comparison helper on UtilityEx is called `mhc`, a name that says nothing about what it does. Callers that match trim edges and deduplicate shared edges are hard to read and review. It should carry a descriptive name that states it compares two curves within a tolerance.

Today the edge-matching code calls UtilityEx.mhc with two curves, a tolerance and a ref bool. In the trim-edge search a result of 0 counts as a match: the last matching candidate wins, and a match whose status is none of the three handled cases still updates edge and edgeIndex. In the edge-dedup loop the call only runs when the endpoint indices agree in either direction, and a result of 0 sets result and found. In another file the coplanar-face code treats any result >= 0 as a hit. From these callers the function is clearly a curve comparison with a tolerance that also reports direction. The name mhc hides that. I rename it to CompareCurves rather than wrap it, because a wrapper would leave two names for the same thing.

This is a pure rename. Arguments, the == 0 and >= 0 checks and the ref parameter stay as they are. Every caller has to switch to the new name, including the ones in files I haven't opened here. I'll search the whole project for remaining mhc references, including any outside these entity classes. No behavior should change, so the existing tests should pass as they are. The only thing to pin down is that the project compiles with no leftover references to mhc.